The test helper that plays games to the end waits a fixed half second after each press. The computer's reply, or the turn handover, can take longer, so moves get skipped or miscounted. Tests also need a simple way to press one of player one's colours, chosen or best, and wait until the game is ready again.

Right now ToEnd loops over moves. On each pass it clicks the best colour for whichever side's first button is enabled, counts the move, then does a flat "wait 0.5". If neither side is enabled yet, because the computer is still answering or an animation is running, the pass clicks nothing but still counts a move. That breaks the move-count checks against the star threshold. The fix is to wait on the game state instead of the clock. I'll write a loop that waits in half-second steps until isEndgame is set or either side's Button(1) is enabled. I'll cap it at 40 steps so a stuck game can't hang the test.

New tests also need to press a given colour for player one (for tutorial steps) and then wait. So I'll add Press, which takes a colour and uses BestColor(Player1) when the colour is 0, and have ToEnd call the same settle loop. Tests should check that the counted moves match what the end screen shows, and that the computer has answered right after a press.